When the CAD translator runs under Mono on Linux or macOS, pausing or resuming it fails. Pause and Resume work by suspending the translator's threads through kernel32, which only Windows has. Pause and resume should also work off Windows, so users can hold and continue a long translation on any platform.

Today the pause and resume handlers in CADFileProcess check cmdProcess.Responding and then walk cmdProcess.Threads, suspending or resuming each thread through kernel32 calls. Outside Windows those calls do not exist, so the operation cannot work there. POSIX has an equivalent at the process level: SIGSTOP stops the whole process and SIGCONT lets it continue. Mono exposes these through Mono.Unix.Native.Syscall.kill. I load that type by reflection rather than referencing Mono.Posix directly, because a hard reference would add a dependency on the Windows build. I put the helper in a separate partial file, so the class has to become partial.

The helper returns false on Win32NT, and also when Mono.Posix or its kill method cannot be found. In those cases the existing kernel32 path runs unchanged. If the process has already exited, reading cmdProcess.Id throws InvalidOperationException, just as Responding does, and the callers' existing try blocks handle it. A test should check three things: on Windows the thread path is still taken, off Windows Pause sends SIGSTOP and Resume sends SIGCONT to the translator's pid, and an exited process does not crash.